The private helpers GetArtistInfo and GetLabelInfo in MusicBrainzTrackService store an awaited result in a local variable and then return it right away. That adds noise without adding meaning. They should return the awaited lookup directly, so the class reads more cleanly, and their behaviour must not change.

Right now GetArtistInfo awaits MusicBrainzArtistService.GetArtist with the artist Guid turned into a string, puts the result in musicBrainzArtist, and returns it. GetLabelInfo does the same with MusicBrainzLabelService.GetLabelInformationFromUrl and musicBrainzLabel. Neither local is used for anything besides the return, so each one is just an extra name and an extra line. I'm folding both into a single return await statement.

I'm keeping the async/await rather than returning the Task directly. That way exception stack traces and the method signatures stay the same, and this stays a purely cosmetic cleanup. The return types, the arguments passed, and the ToString conversion of the Guid all stay the same, so callers need no changes. Existing tests that cover artist and label lookup should keep passing without edits. It's probably worth a quick look at whether other files need the same simplification.